The game test helpers act too soon after navigating. After opening a level they wait only briefly, and after answering a quiz question they don't wait long enough for the next screen. The new game, database and rule tests run on these helpers and need stable screens before they read or click.

Play.Level clicks through BtnBrainTeaserGame, the game button and BtnL plus the level number. It then waits only 0.5 before returning, so the level scene may still be loading when a test calls Show, TextOf or Db queries keyed on on-screen text such as HintText or hintText. AnswerQuiz clicks the right button, or a wrong one when asked to, and waits 2. The quiz's transition to the next question, or to SceneResult after the last one, probably takes about that long, so the next Show can catch the old question. That makes the TB_Quiz lookup by question text fail.

The smallest fix is to lengthen these two waits, to 1.5 after the level click and 2.5 after a quiz answer, rather than adding polling for a named object. Waits are simulated frames, so the cost is small. The tests to cover this are the quiz run to 500 points with "Awesome!", the spelling and anagram flows, and the "1 of N" question counter right after Level.